The PlantaPress measurement page, and the SeatMat page next to it, still read their localized tooltip and label strings and their user settings from an older, oddly named TorbeVan namespace. The rest of the app expects these resources and settings under the VisuPress project's own Properties namespace. The goal is for every reference to point there, so the pages build against the project's real resource classes and keep showing the same texts and the same setting values.

Today the reference-marker tooltip properties in this file return strings from TorbeVan.PlantaPressMeasurementPage. The left and right set/unset tooltips switch on IsLeftReferenceMarkerSet and IsRightReferenceMarkerSet, and the edit-marker tooltip switches on IsSetFlagMode. The same prefix appears across the PlantaPress and SeatMat code for resource strings such as the tara labels, the live/history tooltips and the pressure unit text, and for Settings.Default values such as the RSSI thresholds, ColorScaleSettingPreferences and MaxTimeOffsetForLiveMarkerInSeconds. What the name TorbeVan refers to is unclear. The resource classes are meant to live in VisuPress.Properties. The file sits in namespace VisuPress.PlantaPress, so the short form Properties.PlantaPressMeasurementPage should probably resolve to VisuPress.Properties through the enclosing namespace. One file's using aliases spell out the full VisuPress.Properties path instead.

This is a rename of the qualifier only. The resource keys and every condition stay exactly the same, so each branch must still pick the same key it did before, including the "what a click would do" tooltip logic. I am not rewriting any of that logic. Every TorbeVan reference in the project has to move at once, or the build breaks. That includes the using aliases, and probably the XAML or other files that still need a look. A useful test builds the project and checks that, with IsSetFlagMode on and off, the tooltip matches the SwitchOff and SwitchOn resource texts.